When this stored procedure call runs, the P_ERROR_CODE and P_ERROR_MSG outputs do not come back reliably, so callers cannot see why the database call failed. The error code and message the procedure returns should reach the caller in full.

Right now the command binds P_ERROR_CODE and P_ERROR_MSG as OracleDbType.Varchar2 output parameters, sets their Direction to Output and their Value to null, and gives them no Size. With ODP.NET, a Varchar2 output parameter needs a buffer size. Without one, the provider probably either fails the call with a buffer-size error or returns an empty or truncated string. That is why the procedure's error details go missing.

The fix is to give each output parameter an explicit Size of 4000, the usual Varchar2 maximum in SQL. I could size each one to its expected length instead, but a generous cap is simpler and avoids cutting off long messages. Input parameters such as P_CREATED_BY take their length from the value, so they don't need this. Other methods in the file that bind output Varchar2 parameters probably have the same problem and still need a look. A test should call the procedure on a failing path and check that the full error code and message come back.